The stocktake resume path takes a Guid named stocktakeId, but the value is actually a store id: the repository filters by StoreId and the current user as inspector. The name and comments misstate what callers must pass, which invites passing a stocktake's own id. Name and document it as the store id throughout.

Today OpenCurrentStocktakePage hands a Guid to the StocktakeScreenPage constructor. If it is not Guid.Empty, the page passes it to InitWithStocktaking, then to ContinueStocktake, and finally to GetUnfinishedStocktaking. That query matches rows on InspectorId equal to the current user and StoreId equal to the argument. The repository already calls it id, and every layer above calls it stocktakeId, so the real meaning is lost on the way down. The view model comment even says it "makes the given count the current one". Nothing in the logic is wrong; the mismatch is in naming and documentation.

I am renaming the parameter to storeId in each signature, both the interface and the implementation, and rewording the comments to say the store's unfinished count is resumed. I am leaving the filter alone, because changing behaviour to look up by stocktake id would break callers that already pass store ids. Since Guid is used on both sides, the compiler cannot tell a store id from a stocktake id. So I still need to check every caller of OpenCurrentStocktakePage to confirm it passes a store id. A test should confirm that ContinueStocktake with a store id picks up that user's unfinished count for the store. It should also confirm that an unknown store leaves the current count null while Started is still raised.